The slide show code in SlideShowBase and SlideText is full of statements that assign a field of a copied struct (position, color, size) and also capture the assignment's result into a local that is never read, for example `float _z_ = (_position_.z = ...)`. These dead locals make compiler warnings noisy, make the fade and layout logic harder to read, and hide real problems among the unused-variable warnings. I want these statements reduced to plain assignments. Behaviour must stay exactly the same: same positions, same alpha values, same timer updates.

Right now, each time the code changes one component of a Unity struct property, it follows the same pattern. It copies the property into a local (`_position_`, `_color_`, `_c_`, `_size_0`). It sets one field inside an expression whose value is stored in a throwaway local such as `_z_`, `_a_0` or `_g_0`. Then it writes the struct back, again capturing the result into another unused local such as `_position_0` or `_color_0`. The timers do the same thing: `mTime += Time.deltaTime` is stored in `_mTime_`, and `mSkipTime = mSkipTimeLimit` in `_mSkipTime_`. None of those locals are read anywhere in the surrounding blocks. They only produce unused-variable warnings and clutter.

The fix is to drop each throwaway declaration and keep the side effect as a statement of its own. The value of an assignment expression is the value assigned, and nothing consumes it, so turning `float x = (s.a = v);` into `s.a = v;` changes nothing about evaluation order or results. The copy-modify-write-back structure itself has to stay. Vector3 and Color are value types, so assigning `mFadeScreen.position.z` directly would modify a temporary. The C# compiler rejects that for properties. For `manager.material.color` it would be just as wrong. I keep the local copy and the explicit write-back on the next line.

I could also collapse the extra temporaries like `_depth_`, `_x_`, `_a_` and `_g_` into the assignments, or fold the repeated reads of `mSkipButton.position` into one copy-modify-write. That would be a larger rewrite, though. In the skip button setup each write-back happens before the next read, and merging them would alter how many times the position setter runs. I leave those temporaries alone and touch only the dead result captures. That keeps this change purely mechanical.

There are a few edge cases to check. In SlideText, `_size_0.x` and `_size_0.y` are bumped by `UI.getRelative(20f)`. The `setSize` call adds another 20 on top of that, so the padding is applied twice. That is current behaviour and I keep it; the local `_x_` captured there was unused. Freeing the names `_x_` and `_y_0` does not collide with `_x_0` and `_y_1`, which are declared afterwards and still used. In the fade branches, `_a_` is computed earlier and then compared against 1.0f and 0. Those comparisons read `_a_`, not the removed `_a_1`, `_a_2` and so on, so they are unaffected. In the `mFadeScreen.manager.material.color` paths, the extra getter call on `material` is the same before and after, because the expression sequence is identical.

No other code needs to change, since the removed locals are scoped to their blocks. I should still search for any reference to names like `_mTime_` or `_color_0` that might have been used further down, just to confirm the compiler will not complain. After the edit, a build should show none of the unused-local warnings for these lines.

For testing, this is a no-behaviour-change refactor. A test should pin down that after setup the fade screen sits at z = -4. The skip button should be at x = Screen.width minus UI.getW(120f), at y = -UI.getW(50f), and at z = -4. The fade screen's alpha should start at 0 or 1 depending on the branch taken, for both the vertex and material fade paths. It should also check that `mTime` advances by delta time each update, and that SlideText's background ends up sized and positioned as before, with alpha tracking `mAlpha / 2` during fades.